Right now the damage-control patch on Character acts only on hits the plugin generates itself. When a player's own stamped hit lands, it is ignored. Those player hits need to be handed on for confirmation by whoever owns the target. Spear strikes delivered through Rampage also never tell the attacking player whether they killed the target. The owner of the target should answer the actor's owning peer with the outcome of each spear strike, including whether it was lethal, so spear kill effects work in multiplayer.

Today the Prefix on the Character damage path looks up the hit's stamp in Plugin.Tags and bails unless the stamp is Generated. Only then does it check that this peer owns the target's ZDO and write the control end-time markers. A hit stamped from a player's own attack, which HitContext now tags while an attack's stamp is current, is therefore dropped. A Rampage spear hit also writes markers and then nothing reports back. The actor's peer cannot learn whether its spear killed, because only the target's owner applies damage.

I'll relax the early return so that any tagged hit passes. After the ownership check, I'll route non-generated stamps to CombatQueue.Add and return, leaving the generated-marker logic untouched. To judge a kill I need the health before the hit. The natural Harmony way is an out __state set from GetHealth() before the try, so it is always assigned even if the body throws.

A Postfix then filters for Generated Rampage stamps. It resolves both the target's view and the actor via Plugin.Find(s.Player), requires ownership of the target, and sends Net.ConfirmSpearHit to the actor ZDO's owner. The message carries the stamp's Ticket, the target's ZDOID, and SpearPolicy.IsKill(before, after). A missing actor, meaning a departed player, just skips the reply. Errors go to CombatFault.Report under their own label. Tests should pin these cases: a lethal spear hit reports a kill to the right peer, a non-owner sends nothing, non-Rampage generated hits send no receipt, and player hits get queued but write no markers.